Refreshing the MIDI device list drops the connection to the currently selected foot controller, even when that device is still plugged in. After a refresh the controller stops responding, and the user has to pick it again. A refresh should leave a device that is still present selected and open. It should only fall back to "no device" when the selected device has actually disappeared, and it should still reconnect the preferred device when that device returns.

Right now RefreshMidiDevices calls MidiDevices.Clear() and then rebuilds the list: MidiNoDevice first, then each name from MidiFootController.GetDeviceNames() that is not already in it. The selection is bound to a combo box. Clearing the collection makes the combo lose its item, and the binding probably writes Nothing into SelectedMidiDevice. Going by the existing comments, that setter closes the port. So the device gets closed before the vanished-device check even runs. That check also compares keep against the rebuilt list, not against what the system actually reports. The comment says RefreshDevices already avoids this problem for audio by keeping its entries, so I will do the same here.

My plan is to fetch the names first. If keep is a real device and it is not among those names, I close _midi, reset _selectedMidiDevice to MidiNoDevice and raise the property change, all before touching the list. _preferredMidiDevice stays as it is, so the device can reconnect later. Then I sync MidiDevices in place. I add MidiNoDevice only if the list is empty. I remove stale entries walking backwards and stopping at index 1, so the no-device entry at index 0 survives. Then I append new names, skipping duplicates as before. The existing reconnect path after that stays unchanged. Tests should check three things. A refresh with the selected device still present keeps it selected and open, with no Nothing assignment. A refresh with it missing falls back to no device and keeps the preference. A later refresh with the device back reopens it.